The IF attenuator table for the P15 down-converter is wrong from 54 dB up: each entry gives 2 dB more than its label, and the top one gives 64 dB. Also, SetIFAtt's index clamp on a P1 receiver changes once a 32-entry table exists anywhere, so out-of-range indexes can run past P1's 17 entries. Settings must match their labels and clamp to the receiver's own table.

In the P15 table the entries from "at 54" upward run (24,32) through (32,32), so each pre plus post sum is 2 dB above its comment, and the last entry gives 64 instead of 62. Correcting them means shifting those pre values down by 2, to (22,32) through (30,32). Both stages still stay at or below 32, and the whole table then steps 2 dB at a time from 0 to 62. The clamp problem is likely that the count of entries, set from mIFAttSetting.Length in the constructor, is shared across instances. Building an IFAttP15 then widens the range a P1 receiver accepts. I want SetIFAtt to clamp against the receiver's own table and not against whichever table was built last. The receiver calibration also probes IfAttIndex + 1, which can step past the final index, so that probe needs the same clamp to TotalNumber - 1.

For tests, I keep the P1 checks that index 3 gives AT3 6 and AT27 5 and that -1 clamps to AT3 0. The over-range case changes from 99 to 20, after building an IFAttP15. Index 20 fits inside 32 entries but not inside 17, so it exposes a shared count, and AT3 must still come out 30. A separate test walks P15 indexes 0 to 31 and asserts each sum equals 2·i with neither stage above 32.